In the month calendar, each week row is labelled with the ISO week of its first visible day. With a Sunday-first layout, the row holding 1–7 March 2026 reads W9 even though six of its days fall in W10. Each row should show the week that most of its days belong to.

GetMonthRowLabels works out the first visible day from the month start and firstDayOfWeek. It then labels each of the six rows by formatting that row's first day. When the week starts on Monday, that day matches ISO weeks. When rows start on Sunday, the first day is the last day of the previous ISO week, so every label is one week early. Labelling by the row's fourth day (offset 3) fixes this in all cases. Seven consecutive days split across at most two ISO weeks, and the middle day sits in whichever week holds at least four of them. It is simpler than counting days per week, and Monday-first rows keep their current labels. I'll add a comment on the rule.

The test should cover March 2026, which starts on a Sunday. With Sunday first the labels should be W10 to W15, and with the default start they should be W9 to W14. That shows both layouts are handled correctly.